The host can only build the LeaderSelection scene and two popup prefabs. When a player picks a leader, or a returning player loads past the tutorial, the game moves to MainMenu, and the host has nothing to build for it. So the main menu cannot be tested: the player's name, the trophy count, the deck heroes, bottom-bar tab switching and the "Internet Disconnected" notice are all out of reach. The host should build MainMenu, and the prefabs that scene loads, with the structure its scripts expect. Scripts that index arrays or reach children by position should then find real objects instead of failing.

Right now the host keeps two tables of SceneObject entries. One is for scenes and holds only LeaderSelection. The other is for prefabs under Resources paths and holds AlertPopup and LoginPopup. Make walks a list of entries and creates one GameObject per entry. It resolves each component name through Find, which tries the Game assembly and then Engine, and it reports a missing type instead of failing. It parents each object by name, sets it active or inactive, and returns the first object as the root. That is enough when a script only asks for its own components. MainMenu is different, because its scripts lean on what a scene file would have serialized.

The code shows several such cases. CardShopReference has a cards array, and the chest, gold and gem shops each have their own item arrays. ChestPanelReferences has four chest slots, and each slot's image carries a FlyChestAnimation. BattlePanel needs a trophiesLbl Text, and the AmountIncrementAnimation on it needs its amountLbl. BottomBar has five buttons, and the code reaches the second child of each to show which tab is selected. Adding components is not enough for any of this. Empty arrays or null fields would throw the moment the menu opens or a tab changes.

One option is a separate per-scene builder that hand-wires everything. I would rather keep the declarative tables and give SceneObject an optional Fill callback of type Action<GameObject>. Make runs it after adding the components and before SetActive. Running it before SetActive matters: an object that starts inactive still gets its wiring, and anything that reads the fields as the object comes alive sees them set. Three small helpers cover the wiring. Get looks up a component by type name through Find. Set writes a public field by reflection. Child creates a named child with the given components under a parent. A fourth helper, Elements, asks the owner's field for its element type. It creates an array of the requested count and makes one child per slot, named after the field plus the index. Each slot holds either the child itself, when the array is of GameObject, or the child's component. It returns the children so a caller can wire them further, as ChestPanel does with each slot's image. Reading the element type from the field, rather than hard-coding it, keeps Elements usable across the different reference types.

Order within BottomBar matters. Each button needs its icon added before its label, so the label really sits at child index 1. The hierarchy otherwise follows the menu's own layout: a canvas tagged MessagesCanvas at the top. Under it hang MainMenu, the currency bar, the loading views, the bottom bar and a PageScroll holding the store, deck, battle and rank panels. Lookups go by name, so names must match what the tests and scripts search for, such as trophiesLbl, deckButton and battleButton.

The menu also instantiates prefabs, so the prefab table gains UserCard, MessageFlyBy, LeaderboardPopup and LeaderboardCell. Outside this file, the test setup needs a way to open the main menu as a returning player. The leader-selection test also needs a change: a new player's main menu soon starts the first tutorial battle, so it should step frames until the scene becomes MainMenu rather than run a fixed number of seconds.

Tests should check three things. First, the menu opens showing the account's nick, its trophies and the deck's heroes. Second, calling OnDeckPressed on MainMenu shifts the grid by one cell width and toggles the selected child on deckButton but not on battleButton. Third, when the server stops, starting a battle shows "Internet Disconnected", and "Internet Connected" returns once the server is back. Each of these goes through the arrays and children that Fill sets up.